The loop that rebuilds fixed scales from the scaled items in this log structure code is hard to read. The loop variable is a single letter, so it is unclear that it holds a scale key paired with its items. The min and max start values also carry explicit casts that add noise. Tidy this up for easier maintenance, without changing how the scale range is computed.

Today the loop iterates over `scales` with a variable called `s`. It reads `s.Key.GetScale()` to get the `IFixedScale` and passes `s.Value` to `MinAndMaxForLogReportsWithExpressions`. The name says nothing about what the pair is. Renaming it to `scaledItems` makes the `.Key` / `.Value` use clearer, and I touch only the places where `s` is used. The seed values for `min` and `max` cast `scale.Values.FirstOrDefault()` and `LastOrDefault()` to `double`. The value is chosen by the sign of `scale.Metadata.Increment`, as the comment above describes.

I want to drop those casts. They only make sense as harmless noise if `Values` already holds `double`. I should confirm the element type before removing them, because `min` and `max` are `var` and are passed by `ref`. If the element type were anything else, the inferred type would shift and the `ref` arguments would stop matching the method's parameters, or the empty-sequence behaviour could change. Assuming it is `double`, the inferred types and runtime results stay the same. No other file needs edits. A test over an increasing scale, a decreasing scale and a zero-increment scale should pin down that min and max, and whether a new scale is produced, are unchanged.